On the menu level, taps do nothing today. There is no Play button to start a round, and tapping an app icon in the ads bar does not open that app. Players should be able to tap Play to go to the game, and tap an icon to open its app, with the button sound playing. When the rating dialog is open, or when the game over screen is up, a tap on the screen's background must not reach whatever sits behind it. Otherwise a stray tap could open an app or act on the play.

Right now the menu level builds a MenuController that only knows its rating screen prefab. That controller reads the back/menu key and does nothing else. The ads bar is built next to it, but nothing connects taps to it. I'm giving the controller tap handling, which mirrors the game over screen: it raycasts for objects tagged "Button", plays the button clip on touch down, and acts on release. So the level needs a "PlayButton" sprite and the controller needs the button clip and a reference to the bar. For anything other than Play, the bar's TappedOnButton decides which app to open, and it ignores names it doesn't know.

The harder part is what sits under an overlay. The game over screen root and the rating screen root are plain sprites with no collider. A ray through an empty part of the dialog therefore passes straight through to an icon or to Play behind it. Gating this on the menu's pause flag alone isn't enough. The overlays run their own raycasts, and the game over screen has no such flag toward the play at all. So I put a full-screen box, 15 by 9, on each screen's root. Because it isn't tagged "Button", it swallows the ray. Depth matters here: the box has to lie behind that screen's own buttons and in front of everything under it. The game over root moves from -2 to -1.5, so it sits half a unit behind its label and buttons at -2. The rating root moves from -3 to -2.5, behind the dialog at -3.

A test should tap an icon on the menu and see both the URL opened and one button sound. It should then open the rating dialog and check that a tap on an icon logs nothing. Finally it should cancel the dialog and check that Play loads "GamePlay". The ads-bar tap check that currently calls TappedOnButton directly belongs in that menu tap test instead.